The text dump of the scene prints each monster and small bug with its position and HP. It never says what the creature is doing: going back, smashing, shooting, blocking, taunting or dead. It also never says when the boss's freeze beam is on screen. The boss fights on levels 22 and 24 can't be followed or checked from the dump. I want each creature's active behaviour listed next to its HP. I also want a line whenever the freeze beam shows, giving the beam's angle.

Right now the per-object loop prints the renderer material, the sprite, and a line for each monster with a HealthScript, each small bug with its HP, and each ArrowRotator with its angle. Behaviour lives in the Animator's bool parameters, and none of them are read. The boss's states are isNearTower, isGoingBack, isSmashing, isShooting, isBlocking, isTaunting and isDead. I'll build a suffix from whichever of those flags are true and append it to both the monster line and the small bug line. Fetching one shared list is better than special-casing the boss, because small bugs also set isDead. I guard on the Animator existing, since not every object has one. If no flag is set the line stays exactly as it is now.

For the beam, I print only when the object named "Beam" has its Renderer enabled. That gives one line while the beam is visible and nothing otherwise. I take the angle from the parent's rotation, using the same 2·atan2(z, w) formula and "F0" formatting as the arrow line, because the parent is what gets aimed. This assumes that anything named Beam has a Renderer and a parent. That probably holds for the boss prefab, but it still needs a check. A test should drive the level 22 boss fight and check that the dump shows the flags in order, the beam line appearing while the beam is on, and the angle pointing at the unit.